The image viewer window does not work when the application runs on Mono outside Windows. It is set up as an MDI container, and it builds its shader folder path with hard-coded backslashes, so the postprocessing shader cannot be found there. The viewer should open and load its shader on every platform.

FormImg sets IsMdiContainer to true, but nothing in this form appears to host MDI children, and on Mono an MDI container probably interferes with the OpenGL drawing inside the form. Turning it off is simpler than working around that; I still need to check that no other code opens children into this form. The shader path is built as Application.StartupPath + "\\shader\\". On Linux the backslash is not a separator, so PtShader.Create gets a path that does not exist, and the user sees "Could not create shader: postprocessing".

I want Path.Combine with "shader" and no trailing separator, to match the same cleanup in the font, screen, error-log and colors paths elsewhere. The catch is that PtShader.Create probably appends the file name to its directory argument itself. It used to get a trailing backslash, so I need to check whether it adds its own separator before joining, or the file name will run straight into the folder name. A test should load the postprocessing shader from a directory path that has no trailing separator, on both Windows and Mono.